The workaround that gives header-sized grid columns a fixed width, so Mono's Fill sizing no longer pushes the last columns past the right edge, is copied in more than one place. It should live once so every grid gets identical behaviour and future tweaks stay consistent.

Right now, after possibly hiding drawCol when tsCB0's selected value is 2, this code walks every column of DataGridView1. Each column whose AutoSizeMode is ColumnHeader gets a width equal to its header text measured with the header font plus 12, and its mode is set to None. The cause is Mono's Fill sizing, which leaves header-sized columns out of the width it shares. The same loop, with the same comment, sits in frmSheetMetalExport's setup code. Rather than keep two inline copies, I will move it into one private method on frmSheetMetalExport and call that from both places. This file is probably another part of that partial class, but I still need to confirm the private method can be reached from here.

Behaviour must not change. The call stays in the same position, before the My.Settings.SetDrawing check. Hidden columns are still resized, because the loop ignores Visible. Running it twice is harmless, since after the first pass no column is left in ColumnHeader mode. A test should check three things. Columns that start in ColumnHeader mode should end in None with the measured header width plus 12. Columns in other modes should be left alone. On Mono, the last columns should stay inside the grid.